When the game context has no entities, computing the render bonus factor crashes, because the code indexes element 0 of an empty entity collection. The comment there already promises that having no entities means the larger factor of 3 applies, so this case should fall back to that instead of throwing.

Right now the bonus calculation reads the part count through GameContext.GetCurrent().GetEntities()?[0]. The null-conditional only guards against GetEntities() returning null. An empty collection passes that check, and then [0] throws an index-out-of-range exception. The comment above the block says an empty entity list should lead to the factor-of-3 branch, the same as fewer than 3 parts. So the intent is clear, and the code just doesn't get there.

I'll use FirstOrDefault() with the existing null-conditional chain, which means adding System.Linq. An empty list then gives null, parts becomes null, and the current parts == null check multiplies bonusFactor by 3. I don't need to reshape the condition or add a Count guard. This probably assumes the entity type is a reference type, so the default is null. A test should cover three cases: an empty entity list, which should apply the ×3 factor without throwing; a first entity with no TrackMap, which should also apply ×3; and a first entity with 3 or more parts, which should skip the multiplier.